The helper struct that carries the UML class through the tagged-value parsing and member lookup here is called ValidationScope. It holds only a UML class and scopes no validation, so the name misleads readers. It should get a name that says what it holds, with behaviour unchanged.

Right now the method declares a local `scope` of type ValidationScope and sets its one visible field, UMLClass. It then splits expressions on '=' into a StringCollection. FindMember takes that struct by [In] ref and walks `scope.UMLClass.AllBoldMembers` for a member whose name matches exactly, case included. Nothing here uses the struct as a validation context. That name also collides in meaning with the model validation classes, such as AbstractModelValidator and its Violations list. So I am renaming the type to UmlClassHolder, which describes its contents.

I could drop the struct and pass the UMLClass directly to FindMember, since only that field is read here. That would change the signatures and every caller, so a plain rename is the smaller step. The struct's declaration probably lives in another file and needs the same rename, and any other users of ValidationScope still need a check. No test should see a difference: FindMember must still return the first exact, case-sensitive match, or null when none matches.